When I pick an item in the point item shop list, the points field does not reliably take that item's point cost. The other fields fill in, but editing or saving can use a stale points value. Selecting an item should load its exact points.

When an item in ItemShopLV1 is selected, the handler copies each list column into the edit fields. It sets ItemPointsTx through its Text property. ItemPointsTx is probably a numeric up-down control. On such a control, setting Text only changes what is displayed and does not commit Value until the control validates. Code that later reads Value, such as a save or an update, probably sees the previous number. I plan to assign the column text to Value directly, so the number is committed at once. I am not adding a separate parse step. VB converts the string to a Decimal implicitly, unlike the rest of this handler, which assigns the column strings to Text.

There are edge cases. If the stored text is not numeric, the conversion throws. If it lies outside the control's Minimum or Maximum, assigning Value throws instead of clamping. I still need to check those limits against the real point costs. The ordering comment about ItemProductTx and ItemImageTx still applies and stays as it is. A test should select an item and then read ItemPointsTx.Value, which should equal that row's points column. It should also cover a value at the upper limit.